The stop time decoded from a device reads one day late whenever the stored day value is exactly 1, because that case skips the day adjustment applied to larger values. Stop times should be decoded consistently. The finished-state label should read "The End".

When decoding respond128, the stop time is built from BCD fields: seconds at byte 68, minutes at 69, hours at 70 and the day at 71. Days are added as Bcd2Number(respond128[71]) - 1 only when the raw byte is greater than 1. A stored day of exactly 1 falls into the else branch and adds one full day, which pushes the stop time forward by a day. An existing comment notes that this differs from the start time. I don't see a reason for the difference, so I'll change the condition to >= 1 and remove the comment. Day 1 then adds zero days, and a 0 byte still goes through the else branch and adds nothing.

The same > 1 check on buf[9] in the other stop-time decoder needs the same fix so both paths agree. While I'm here, I'll capitalise the UsageMode string for the 0x10/0x10 response to "The End". Anything that compares against the old lowercase text will need a look. Tests should cover day bytes 0, 1 and 2 and the new label.